The property getter that prepares the user's templates folder uses cryptic local names, `wd` and `wtd`. It is hard to see which one is the templates directory and which is the per-version marker file. Please rename them so the seeding logic reads clearly to the next maintainer. Behaviour must stay exactly the same.

The getter reads `TemplatesDirectory` into `wd` and creates that directory if it is missing. It then builds `wtd` by combining `wd` with the executing assembly's version as a three-part string. `wtd` is not a directory at all: it is an empty marker file. The existing comment has to explain exactly that, which shows how much the name misleads. If the marker file is absent and the application directory has a `Templates` folder, the getter copies that folder into `wd`, creates the marker and returns `wd`.

I'll rename `wd` to `directory` and `wtd` to `versionMarkerFile`, so the `File.Exists` check explains itself and the comment no longer fights the name. Both are locals, so nothing outside this getter changes. I'm leaving the conditions, the `CopyDirectory` call and the `using (File.Create(...)) { }` pattern as they are. Repeating the `Path.Combine(ApplicationDirectory, "Templates")` expression could be tidied too, but I'll keep this a pure rename so the result is easy to check as a no-op. Since the behaviour doesn't change, no new test is needed.